The data layer files carry a lot of unused using directives, including the four Xero API namespaces in this file. Some also spell out long namespace-qualified names such as Garrora.Core.Exceptions.GarroraKeyViolation. This clutters the code and hides the real dependencies. The files should be tidied with no change in behaviour.

This file imports Xero.Api.Common, Xero.Api.Core, Xero.Api.Infrastructure.Extensions and Xero.Api.Core.Model. As far as I can tell, nothing here uses them, so they probably only add a false dependency on the Xero API. The classification import also catches Garrora.Core.Exceptions.GarroraKeyViolation in two places: once around CreateClassificationLine, and once where existsCounter is incremented and found is set. Because the code sits inside namespace Garrora.Data, the shorter name Core.Exceptions.GarroraKeyViolation should still resolve. It matches the form I'm using in the sibling files, so I'll shorten both catches and drop the Xero usings.

The risk is name resolution. A partial name like Core.Exceptions resolves against the enclosing namespace, Garrora.Data, before Garrora, so it could bind to a different type. Another file already catches Garrora.Data.Core.Exceptions.GarroraKeyViolation, which suggests that may be where the type really lives. I need to confirm the compiler binds both catches to the type that CreateClassificationLine actually throws. Otherwise the duplicate-key path would stop counting existing rows. A build plus a test that inserts a duplicate classification and checks existsCounter should confirm it.